At battle start, the job test checks that no item template shows only in the blood window, the two operation bars and the battle bar. It also only catches a template while its window is already visible. Many other battle windows are never checked: the animated tips, the quick chat, the face list, the friend population bar, the player detail, the task panel, the kill streak bar and the quick message notice. A stray template in any of them stays on screen as soon as that window opens. The test should catch that, including for windows not opened yet, and should also cover the quick chat once it is opened.

Today the local helper `_templateShown` gathers the window's transforms with the default `GetComponentsInChildren<Transform>()`, which skips inactive objects. It then keeps only those that are `activeInHierarchy` and pass `MatchTests.scaledIn`. So the check only means something for a window that is showing right now. For a window that is not open yet, every child is inactive in hierarchy and the check passes no matter what its templates look like. That is why the assertion can only cover the blood window, the two operation bars and the battle bar. The name filter is also narrow: names ending in `itemTemplate` or `operation_grid_mono`, plus the exact names `operation_progress` and `skillReleaseGridMono`.

I want to judge each template by its own state relative to its window, not by whether the window happens to be up. So I collect the transforms with `GetComponentsInChildren<Transform>(true)` and write a small walk, `_shownIn`. It climbs from the transform up to the window's root and fails if any node on the way is not `activeSelf` or has a zero `localScale`. The window root itself is not checked. That answers the question "would this template show once the window opens", which is the bug I care about. I considered reusing `MatchTests.scaledIn`, but that probably looks at the real on-screen state, which is exactly what hides the problem. I still need to look at what it checks to be sure.

With that in place I can extend the list. Every battle window's `instance.wnd` goes into one array that is checked with `Any(_templateShown)`: blood, both operation bars, the battle bar, anim tips, communication, face list, friend population bar, player detail, task, continue-kill bar and quick message notice. The name filter gains `tipObj` and `monoTempleteNoticeItem`, the templates those windows use. Spawned items are still skipped by the `(Clone)` check. The grids assertion below keeps its existing `activeInHierarchy`-based lookup, since there we want real, visible clones.

There are some edge cases. The walk assumes every transform it gets is a descendant of the window, which holds because they come from the window's own children. The root itself matches at once and returns true, but a window root will not carry a template name. A template kept hidden by a zeroed scale on an intermediate container counts as hidden, as it should. A template whose own object is active and scaled in under an active parent counts as shown, even if the window is closed. If any window's `instance.wnd` is not yet created at this point the array would fail, so it is worth checking that each of these windows is instantiated when the battle starts.

A static check is not enough for the quick chat, because its face grid and message grid fill in only when it opens. After the city upgrade I click the top bar's `communicationBtn`. Then I assert two things: the face grid's `itemContainer` holds at least one `WCGGGUIMonoCommonSelectButton`, and `_templateShown(chat)` is false. Then I switch to the second tab through `monoTabList[1].monoTab.btnSelect` and check that `monoQuickMessageGrid` is active in hierarchy and that no template shows.

The test should pin down three things. No template anywhere in the battle windows is set to show on open. The battle bar's grids still show their cloned items. And after the chat is opened and its tabs are switched, the chat's faces and message grid hold real items and no template.